When several queries' results are merged, the first query's rows are missing from the merged table. Only its schema is carried over, so the refined data is incomplete. Separately, Save2 redirects even after a save fails, which hides the error text it just wrote. Both should be fixed: all rows should appear, and the user should see the failure.

In the merge loop, each row of tmpDt gets its QueryID stamped and the changes are accepted. The table is then added to ds through tmpDt.Clone(). Clone copies only the structure, so the rows just tagged are thrown away. The comment even says this query's rows are not added. Copy brings both schema and rows, and it still hands ds its own table rather than tmpDt itself, which may still be in use elsewhere. It is the direct fix, and I'll update the comment to match. I should probably check whether later merges into this table assume it starts empty, since that could cause duplicate rows.

In Save2_Click, the catch writes exc.ToString() to the response and then falls through to the redirect after it, so the user never sees the error. Returning from the catch stops that. The summary comment needs to say the page redirects unless saving failed. A test should pin down that the merged table holds the first query's rows with the right QueryID, and that a failed save shows the error without redirecting.